The contact-info address screen misbehaves in a few failure and timing cases. When a mailing-address update comes back without a full response body, showing the error message crashes instead of showing an error. While the user types an address, the suggestion list can flicker stale entries or crash when results arrive after the fragment has left its activity. When the address lookup throws, the loading dialog stays up and the user sees no inline error. The screen should fail gracefully in all three cases: show an error, keep the list consistent, and never leave a spinner hanging.

Today the else branch after a failed mailing-address update reads mailAddrRes.manageMailingAddressResponse.manageMailingAddressRes.returnMessage straight through, so any missing link in that chain throws a NullReferenceException instead of showing the error. I'll null-conditionally walk the chain and fall back to an empty string for ShowError. The catch near the end of the lookup path only writes ex.Message to the console. The dialog is never dismissed and llinlineError is never shown, so I'll do both there. That matches what the user should see on failure. The success paths still need a look to confirm DismissDialog is safe to call when no dialog is open.

The bigger issue is PlaceSuggestionsUpdated. It clears and refills the suggestions list on whatever thread raises the collection-changed event. The lookup is started through Task.Run, so this is probably a background thread, while the adapter reads the same list on the UI thread. It also dereferences Activity directly, which is null once the fragment is detached. Instead I'll snapshot SuggestionsResponse with ToList on the calling thread, capture Activity into a local, return early if it's null, and do the clear-and-fill inside RunOnUiThread. Then the list only changes on the UI thread. I'd rather do this than lock the list, because the adapter has no knowledge of such a lock. In GetLocationSuggestions the list is already cleared on the UI thread before the lookup starts. I'll add adapter.NotifyDataSetChanged right after that clear so the view doesn't keep showing rows that no longer back it.

Tests should pin down three things. A null or partial update response shows an empty error without throwing. Suggestions arriving after detach do nothing. A thrown lookup leaves the inline error visible and no dialog showing.